The CNC window does not come out as designed. The left settings panel opens narrower than intended instead of at 365 pixels. In the settings grid, the controls after the warning message do not each get their own row, so the warning and the buttons below it are laid out wrongly. The G-code generator's check that rejects NaN or infinite coordinates also relies on a call the targeted framework may not provide. I want the panel width, the one-row-per-item grid and the "Coordinate non finite." check all to work as intended.

The SplitContainer in CncForm gets SplitterDistance = 365 inside its object initializer, before it is added to the form and docked. At that point the container still has its small default size, so the distance is probably clamped to fit and never restored. I will drop the value from the initializer and set it right after Controls.Add(split), once the container fills the form. I keep FixedPanel = Panel1 so that resizing the window leaves the left panel's width alone.

The TableLayoutPanel places each item at row layout.RowCount. The warning goes in at that index, but the count is not incremented afterwards, so the next action button lands on the warning's row. I will increment RowCount after adding the warning and give the grid an explicit starting RowCount of 1. The parameter and AddAction helpers probably use the same add-then-increment pattern, and I still need to check that they agree with this starting value, so that Pannello, the eight parameters, the warning and the three buttons fill consecutive rows with no gaps or overlaps. A form test should call Show(), check that the column-0 controls sit in rows 0 through 12, check that the splitter reads 365, and press "Genera percorsi" to see G-code in the preview.

In CncGenerator, the guard against non-finite coordinates uses Double.IsFinite. That method does not exist on older .NET Framework targets, which this project probably uses. I will express the same rule as Double.IsNaN or Double.IsInfinity on each of X, Y and Z, and keep the message "Coordinate non finite." A generator test should pass a point with a NaN or infinite value and expect that message in the ArgumentException.